In the logging setup, the FileTarget is held in a local variable called `shared`. The name says nothing about what the object is, and it implies sharing that isn't happening, so the configuration code is harder to read. The variable should be named for what it holds, without changing any logging behaviour.

The configuration method first settles the log level, falling back to LogLevel.Info when none is given. It then builds a FileTarget named "DefaultFileTarget" with a long layout string and assigns it to a local called `shared`. An AsyncTargetWrapper named "AsyncDefaultFileTarget" wraps that local, with a QueueLimit of 5000 and the Discard overflow action. The name `shared` suggests the target is reused or shared across configurations, but the code only ever hands it to the wrapper. Renaming it to `fileTarget` makes the purpose clear and matches the FileTarget type.

This is a rename only. Besides the declaration, the only other use is the WrappedTarget assignment on the wrapper, and that must change with it. I still need to check the rest of the method for any other reference to `shared` that would otherwise fail to compile. Target names, layout, queue settings and the resulting log output stay the same, so no new test is needed. A successful build plus the existing logging tests is enough.